Dragging the general settings panel in the editor can move it past the top or left edge of the screen. Its header then ends up off-screen, and the panel can't be grabbed and brought back. The panel should stop at the left and top edges while being dragged, as the tile info panel should too.

Right now the drag handler works out the new position as _generalSettingsDragStartBounds plus the mouse delta since the drag began. It writes that straight into _generalSettingsPanelX/Y and marks _editorDataDirty. Nothing stops either coordinate from going negative. So a fast drag up or left pushes the panel, and its grab area, off-screen, and that position is probably saved with the editor data as well. The simplest fix is to clamp each coordinate to at least 0 with Math.Max before it is stored. The delta-from-start approach stays as it is, so the panel doesn't drift while it's held against an edge.

I'm not clamping the right and bottom edges yet. That needs the panel size and the viewport size, which this calculation doesn't use. The tile info panel drag has the same unclamped math, so it gets the same fix.

A test should check that dragging past the origin gives exactly 0. It should also check that a drag ending at positive coordinates still moves the panel by the full delta.